Device binding setup no longer builds because it still refers to the old WaterPipe names for the supply and return pipes. It should use the current pipe names so that flow and return channel numbers from the bindings are filled in again.

The method copies the heat lead-in of the first binding into DeviceBinding.Channels.HeatSystemNumber. It then looks for a binding on the flow pipe and one on the return pipe, and copies their ChannelNumber into FlowChannelNumber and ReturnChannelNumber. It matches them against WaterPipe.FlowChannel and WaterPipe.ReturnChannel. Elsewhere the project is settling on WaterPipe.Flow for the supply pipe: the copy tool now matches on Flow, and the new IsSupply property is defined as Pipe == WaterPipe.Flow. Return is already used as WaterPipe.Return. So these two comparisons probably no longer match any enum member. The fix is only to rename the members; the logic stays as it is.

I could use the new IsSupply helper for the flow case. But there is no matching helper for the return pipe, so comparing both cases directly keeps them symmetric. The behaviour is unchanged: when no binding matches a pipe, that channel number is left as it was. Remaining references to the old names elsewhere in the project still need a look. A test should bind one channel on each pipe and check that each number lands in the right field.